Two bugs in method sets. Copying a method after a plain (legacy) export produces a set that doesn't save and reopen correctly. Raising a method's fluid quantity can leave a step with its own slope above what the new limits allow, so the set no longer exports and reopens cleanly. Both should behave: a copy after a plain export survives a save-and-reopen with its settings intact, and a fluid change that an own slope would exceed is refused, leaving fluid and slopes as they were.

The copy path in the method class writes MaxHC into the Extension element and then serializes the method. A plain legacy export leaves ExtensionSpecified off, so the copy is serialized without its Ext block and the MaxHeatingCoolingSlope setting is lost. I'll set ExtensionSpecified to true right before serializing, so the copy carries the Ext block whatever ran before. That beats changing the legacy export, which is meant to leave the block off.

For fluid changes, the step's StepLimits_FluidQuantityChanged raises PlateauTimeOnChanged without ever checking the slope against the new limits. The slope setter already does that check, so I'll assign Slope to itself and set e.Cancel on a SlopeException. This reuses the setter's rules instead of copying them. The editor also needs to refresh its grid after limits change, and saving should show write errors instead of throwing. The tests check that a copy after a legacy export keeps MaxHeatingCoolingSlope false through a round trip. They also check that moving to ul75_100 with a slope of 2 is refused, keeps ul10_29 and the slope, and still reopens.